The field definition classes for the Tordenia user tables each name the SBO field type and subtype enum members in a different style. Some use TYPE_ALPHANUMERIC and ST_NONE, some sf_Alpha and st_None, and others ALPHANUMERICAL, NUMERIC or NONE. This makes the definitions hard to read and keep consistent, and the mixed spellings cannot all match a single enum. Every definition, hand-written or produced from the .table.xml sources, should refer to the SboFieldType and SboFieldSubType members by one consistent set of names. No field's type, size, subtype, default or linked table should change.

Right now the nested static classes such as DocDueDateAmPm-style fields, DocDueDateHour, DocDueDateMinute and PickListType declare their TYPE and SUB_TYPE constants with names like SboFieldType.TYPE_ALPHANUMERIC, SboFieldType.TYPE_NUMERIC and SboFieldSubType.ST_NONE. Other definition files spell the same members as sf_Alpha, sf_Numeric, st_None, ALPHANUMERICAL, NUMERIC, NONE or TYPE_DATE. The enums are settling on short Pascal-case members (Alpha, Numeric, Date, None), so every reference has to move to those names or it will stop compiling.

I am renaming only the enum member references. NAME, DESCR, SIZE, DEFAULT_VALUE and LINKED_TABLE stay exactly as they are, and so do the doc comments, such as the note on DocDueDateHour that a size of 11 only bounds the stored digits. I could add alias members to the enum so the old spellings keep working. That would keep the inconsistency alive, so a single canonical name per meaning is the better choice. A few files carry #line directives pointing at .table.xml sources, which suggests they are generated. Editing their output alone risks being overwritten, so the generator or template that emits these constants probably needs the same rename, and I still need to check that. Fields with no SIZE or SUB_TYPE, like the date and document-entry numeric fields, just get the TYPE rename.

After the rename I need to search the whole project for any remaining references to the old names, including consumers that switch on the field type when creating user fields. The mapping must be many-to-one: every alphanumeric spelling becomes Alpha, every numeric spelling Numeric, the date spelling Date, and every none spelling None. A useful test builds the field metadata for these tables and checks that each field resolves to the same underlying type and subtype value as before. That confirms no field silently switched, for example from alphanumeric to numeric.